The special-character helpers for character encodings build their byte arrays from bare numeric literals such as 45, 46, 58, 84 and 90. A reader cannot tell which characters these are without a table. They should use the library's shared named ASCII values instead, so the intent is obvious and there is one source of truth.

DashSpecialChar, NegativeDecimalSpecialChars, PeriodSpecialChar and UtcChars each return a new byte array made of casts like (byte)45. Only the comments and method names hint at the meaning: dash, period, colon, and the letters T and Z. The numbers themselves say nothing, and nothing checks them against the comments. The library already has an Ascii type under PELSALIO.Library with named members: AsciiDash, AsciiPeriod, AsciiColon, AsciiUpperT and AsciiUpperZ. I'll reference those with their fully qualified names. That avoids adding a using directive that could collide with something in this long namespace. I'm keeping the methods returning fresh arrays rather than cached static ones, so callers that might mutate the result behave as before.

These members probably need to be byte-typed constants for the array to infer byte[]. I should confirm that. If they are typed as char or int, the implicit array type would change or fail to compile. The order of elements stays the same. A test should assert that each method returns exactly the same bytes in the same order as before, for example that UtcChars yields 45, 58, 84, 90.